The query-view tests cover the merge path, but three menu flows that go through a secondary picker dialog have no end-to-end coverage. These are creating a label from the Labels view when the target changeset is chosen in the changeset explorer, diffing the selected branch against another branch picked in the branches explorer, and diffing the selected label against another label picked in the label explorer. Any of these could break without a test failing. I want UI tests that drive each flow through the real dialogs and check that the label lands on the chosen changeset, or that a diff window opens with the expected difference.

The query-view test class already has helpers: OpenView, ChooseFromContextMenu, GetDialog, and DialogDriver with its Click, WaitFor and RunPendingWork. The merge-from-shelve test shows the pattern. I open a view on a WorkspaceFixture, choose a menu entry, drive the dialog, and then wait for an observable result. What's missing is coverage of menu actions that open a second-level picker and only act after that picker returns. Those hand-offs between dialogs are the parts most likely to go wrong quietly.

For label creation, the fixture probably starts with changeset 1. I'll check in a second change first. That way the dialog's default changeset is 2, and I can assert "2" before exploring. Picking changeset 1 in the ChangesetExplorerDialog then proves the pick actually overwrote the default. The explorer is owned by the create dialog, not the view, so I find it through dialog.OwnedWindows rather than GetDialog. After it appears I call RunPendingWork so the table is populated. I select by finding the index of the ChangesetInfo whose ChangesetId is 1. I don't assume a row order. Then I wait for ChangesetEntry to read "1", set the name, create, and assert that the single row's MarkerInfo.Changeset is 1.

For the branch diff, I create /main/task from changeset 1, switch to it, and check in a change to a.txt so there is exactly one difference against main. Once the branches view is open I select row 1. Which branch sits at which index depends on the view's ordering, so that needs a look. The explorer should show two rows, and I pick index 0. The diff window is a separate top-level window, so I register a class handler on Window.WindowOpenedEvent for DiffWindow. I do that inside a using block so the handler is detached afterwards, and I capture the instance from it. Then I wait until DiffTreeView.ItemCount is 1. Waiting only for the window to exist isn't enough, because the diff loads asynchronously.

The label diff works the same way. I create a second changeset, label changesets 1 and 2 BL001 and BL002, select row 0 in the labels view, and pick row 1 in the LabelExplorerDialog. That dialog probably doesn't expose a typed table or OK button the way the branch and changeset explorers do. Rather than add accessors to production code just for a test, I find the single TreeDataGrid through GetLogicalDescendants. I find the OK button by matching its content against PlasticLocalization's OkButton string. That's a bit fragile, but it keeps the change confined to tests. If the explorer gains named members later, the test can switch to them.

Edge cases: both diff tests must close the DiffWindow at the end so later Avalonia tests don't inherit a stray window. A wait on Table.Rows.Count guards against selecting before the explorer's asynchronous query fills in. The label test relies on exactly one label existing afterwards, which holds because the fixture starts without labels.

The only other change is the new usings for ExplorerDialogs, Views.Diff and QueryViews.Labels.Dialogs. Together the tests pin down three things. The changeset chosen in the explorer replaces the default and is the one the label is applied to. The branch chosen in the explorer is used as the diff target. The label chosen in the explorer is used as the diff target. In both diff cases a diff window opens showing the single changed item.